When an order is turned into a receipt and saved, its lines keep the number they carried from the order instead of the number the database gives the new receipt. A caller has to blank the receipt's number by hand first, and even then the lines can end up under the wrong number, apart from their receipt. Some save paths also store only the receipt header and drop its lines. Deleting a printed receipt should remove its lines and take their stock back out of inventory. Receipts must stay whole, or totals and stock go wrong.

Today DLPurchaseBill.SaveData calls SaveEntities for the header alone, so a receipt saved that way loses its lines. SaveDataParam does build commands for the lines and their serials by RowState, and the header's command returns the HNO the database assigns, which SetSaveParam applies. But each line's command takes whatever HNO the line already holds. After ChangeOrderToBill that is probably the order's number, so the lines of a new receipt land under the wrong key. The receiving test works around this by setting bill.HNO to "" and clears old rows with a join on HNO, which assumes lines and header share a number.

The fix: when the receipt's RowState is Added, I set each line command's @HNO to "" in SaveDataParam. Then the lines take the number the header just got instead of the order's. SaveData stops calling SaveEntities. It builds the header command and one command per line with SaveCommand, drops the nulls for unchanged rows, runs them all through ExecProc in one transaction, then calls SetSaveParam. I avoid a second round trip that copies the new HNO onto the lines afterwards, because that would split the save across transactions and leave a header without lines if it failed. Lines of a receipt that is only being updated keep their own HNO, since they already belong to it.

Edge cases: a line marked Deleted must still run its delete command and give its stock back. I also want to check the line-delete procedure for that. A new receipt whose lines carry no number at all, as the vendor-ledger test will now build through BLVendorLedger.SaveData, must take the receipt's number too. Unchanged lines produce no command and must not break the batch.

For tests, the receiving test drops the manual HNO blanking. It cleans up details by item code, since the HNO join can no longer be relied on for leftovers. After the totals checks, it marks every stored line Deleted, prints the receipt, and calls DeletePurchaseBill. It then asserts that no T14-R detail rows remain and that both items' inventory Qty is back to 0. The ledger test saves one receipt directly with a numberless line.